The column metadata lookup against Oracle, which reads a field's data type and length from the table's column catalogue, does not build against the Oracle client library the project uses. The parameter-binding call it relies on is probably unavailable there. The lookup should compile and return the same type and length information as before.

The method opens an Oracle connection and queries USER_TAB_COLUMNS for DATA_TYPE and DATA_LENGTH, filtering by TABLE_NAME=:t and COLUMN_NAME=:c. It binds this.Source_RecordSet and fldName through AddWithValue on the command's parameter collection. That helper belongs to some Oracle providers but probably not the one now referenced, so the file fails to build. The portable form is to construct an OracleParameter from a name and a value and pass it to Parameters.Add. That keeps the type inferred from the value, just as before, and it keeps the query text and the reader logic unchanged.

One subtlety: some Oracle providers bind parameters by position rather than by name by default. I still add "t" before "c", matching their order in the SQL, so the binding is correct either way. I would still check whether other places in the project use AddWithValue on Oracle commands and need the same treatment. A test should confirm that a known table and column yield the expected data type and length, and that an unknown column makes myDR.Read() return false without throwing.